The main form still refers to the shared system library by its old QSS names: its imports, the ITerminator it implements, the socket proxy type in the work calendar and job code routines, and the class that supplies the user's district number. The rest of the application now uses the TELTANOR names, so this form is out of step and probably no longer builds against the library. The form should use the current names throughout. The cross-reference grid's code column should also carry the product's current name, so the grid and its table stay consistent with the rest of the rename.

Right now frmMain imports QSSSystem.QSSNetBase, QSSSystem.ConstantsAndStructures and its QSSDataStructures, License, Privileges, and the MASTERFILES and PERPAY database namespaces. It implements QSSSystem.QSSNetBase.ITerminator. It passes QSSClass.UserDiNo when loading schools, cross-references and authorization headers. GetWorkCalendarRecords and GetJobCodeRecords take a QSSSocketProxy by reference, and their reply handlers take QSSSocketProxy.MessageHeaderNET and ServerRequestStatus. The Employee class, frmSTT110 and ImportData all import TELTANORSystem.TELTANORNetBase and TELTANORSystem.ConstantsAndStructures.TELTANORDataStructures, and frmSTT110 uses TELTANORStatusStripManager. So the library is published under the TELTANOR names, and this form is the part that still uses the old ones.

The fix is a straight rename. Each QSS prefix in a namespace or type becomes TELTANOR: the seven imports, the Implements clause, QSSClass becomes TELTANORClass at the three UserDiNo call sites, and QSSSocketProxy becomes TELTANORSocketProxy in the four signatures. I could add an import alias that maps the old names onto the new ones. That would leave this form's code as it is, but it would keep a second vocabulary alive in one file while the others have moved. Better to match them. Probably I should still search the whole project for any other QSS identifiers, to confirm the library actually exposes TELTANORClass and TELTANORSocketProxy under those exact names.

The cross-reference grid needs more care. BuildCrossRefTable adds the columns Type, QSSCode, SCScode, Status and ExportDate. The click handler binds colCrossRefQSSCode to "QSSCode" by DataPropertyName, and AutoGenerateColumns is off. I am renaming the table column to "TELTANORCode" and the grid column to colCrossRefTELTANORCode. Both must change together: if the table column and DataPropertyName differ, the column just shows blank, and nothing reports an error. "SCScode" keeps its odd casing, as the comment requires, so I leave it alone.

Renaming colCrossRefQSSCode means the designer partial class has to be edited too. The field declaration, its construction, its Name, and its place in grdCrossReference.Columns all refer to it, and the Name probably matters to any code that looks the column up by string. The header text users see should get the same check, so it does not still say QSS unless that is intended. GetAllCrossReference fills dtCrossReference from the server reply. If it writes that column by name, it needs the new name as well, or the code value ends up in a column nothing is bound to. Any export or save step that reads "QSSCode" from the table needs the same change.

BuildCrossRefTable only adds its columns on the first click and reuses the table after that. So the rename is picked up each time the form opens, and no old table shape carries over from earlier in the same session. The authorization grid replaces its table with the one GetAuthorizationHeaders returns. That is unaffected, apart from the TELTANORClass.UserDiNo argument.

To test it, the form should compile and open with no unresolved type errors. The work calendar and job code lookups should still send command 12 and handle the replies for option 19 and option 12 through the renamed proxy types. The cross-reference tab should show real code values in the renamed column, not blanks, next to Type, SCScode, Status and the export date. A check that every DataPropertyName on grdCrossReference matches a column in dtCrossReference would catch a missed rename.